There is no test showing what happens once the bike link's token has expired. Sync All and Bike Overview should each refuse with a message starting "The link to the bike has expired." before any query is made, and a regression test should lock this in.

Today the test host's StartServer always builds the BikeServer with a one-hour token lifetime, so no test can reach an expired link in reasonable time. I want a test that starts the server with a one-second lifetime, loads, clicks Link Bike with the passcode, waits a little past expiry and then clicks Sync All and Bike Overview. Each should return text starting with "The link to the bike has expired." Whether the add-in really checks expiry up front or only when the server rejects the query still needs a look. The test name claims the refusal comes before any query, but the assertions only check the message.

To make this possible, StartServer gets a tokenSeconds parameter that defaults to 3600, so existing callers keep the one-hour lifetime. The new test calls StartServer again, and a second server probably cannot bind the same Port while the first is still running. So StartServer stops any existing Server first. The sleep of 1200 ms gives a small margin past the one-second token. It is a real wait, so the test stays slow by that amount and could be timing-sensitive.